The scene builder's main camera object carries a kinematic Rigidbody2D that it does not need; CameraFollow moves it. The generated camera should be just a Camera with CameraFollow. It should follow the player and keep the same limits.

In Scenes, the camera is built with Object("Main Camera", ...) and gets three components: Camera, Rigidbody2D and CameraFollow. Right after the tag is set, the Rigidbody2D's bodyType is set to Kinematic. A kinematic body on the camera adds no gameplay. It is probably there only so CameraFollow could move it through physics, or it is left over from that. It also places a physics body in the 2D world that the player might interact with. The fix is to drop typeof(Rigidbody2D) from the component list and delete the line that sets bodyType. The tag, objectsToFollow and the Left/Right/Lower/Upper limits of 0, 10, 2 and 6 stay the same.

Keeping the body as kinematic is the alternative, but a camera does not need physics. What I still need to check is whether CameraFollow calls GetComponent<Rigidbody2D>() or uses MovePosition. If it does, it would break at runtime, and it would need to set transform.position instead. A test should build the scene and assert two things: the camera has no Rigidbody2D, and it still tracks the player within the limits.